Several local variable names in the apartment-layout code no longer describe what they hold. The insolation loops call their index `paintingIndex` even though they walk the window insolation list. The top-row stair/lift block is called `lluRight`. The top-row width is spelled `mrWith`, and the right-row width `mlrWith`. Readers have to decode these names before they can follow the layout enumeration, which is already dense. The names should match what the values actually are, so that maintainers can reason about the code. Behaviour and generated codes must stay exactly the same.

The insolation check walks `WinInsolComb` from `startIndex` to `endIndex`. When `startIndex <= endIndex` it does this in one loop. Otherwise it wraps: first from `startIndex` to the end of the list, then from 0 to `endIndex`. All three loops name their counter `paintingIndex`, but each one indexes the window insolation combination. I'll rename it to `windowIndex` in all three. Nothing about the bounds or the switch on `InsolationCheck` changes; this is purely the name.

In the layout generator, the stair/lift container built with `Id = "LLU_0000"` and `FType = ApartmentLocation.LLU` sits between the top-row middle flats and TR. It is added to `roomCombFc` right after `muComb` when `lluTopSteps > 0`. That position makes it a top-row element, yet the variable is called `lluRight`. That misleads anyone comparing it with the right-row logic, so I'll call it `lluTop`. The Id interpolation currently calls `lluTopSteps.ToString()` inside the interpolated string. Interpolation calls ToString itself, so dropping the explicit call gives the same text, such as "LLU_0100" for one step.

The width variables are the bigger readability issue. `mrWith` holds the top middle-row width. It is `hblockHorisontalSteps - tl.TopWindows - tr.TopWindows`, minus `lluTopSteps` when that is positive, and it indexes `muCombinations`. So it is really the "mu" width, and `muWidth` is the right name. `mlrWith` is `hblockVerticalSteps - flatBr.RightWindows - tr.RightWindows` and indexes `mrCombinations`, so it becomes `mrWidth`. This also fixes the "With/Width" spelling. I considered renaming the combination lists or the `hblockHorisontalSteps` spelling too. Those names are probably used beyond this method, though, and widening the rename there risks touching other files for no behavioural gain. I'll keep the scope to locals.

The guards must remain identical. In the LLU branch, `muWidth >= muCombinations.Count` skips the candidate. In both branches a negative `muWidth` or `mrWidth` skips it. Note that the upper-bound check exists only in the LLU branch. I'm not altering that asymmetry here, because this is a naming pass, and changing control flow would make it harder to verify as behaviour-neutral. `CheckInsolation` continues to receive `tl.WindowEndIndex + 1` and `tr.WindowEndIndex + 1`, unchanged.

The same kind of cleanup is going on alongside in other files. `FlipModuleCode`'s `vvv`/`nnn` become `rowCount`/`flippedCodes`, `tmp`/`tmp2` become `oldLeftWindows`/`oldRightWindows`, and `isHblock` becomes `hblockIndex`. So this file should follow the same convention: names describe the role, not shorthand. All renamed identifiers here are locals, so no callers elsewhere need updating. I'll still search for leftover references to make sure it compiles.

For testing, the key property is output equivalence. Generating flat combinations for a fixed set of `aptCodes`, `lluTopSteps` of both zero and positive, and a few block sizes should produce the same ordered list of combinations and the same LLU Id strings as before. In particular, "LLU_0000" must still appear when `lluTopSteps` is zero, and "LLU_0100" when it is one. Insolation checks should also be covered for a range that wraps past the end of `WinInsolComb`, so all three loops are exercised.